The color scale designer view model no longer builds against the current transaction and view model APIs, which other controls' view models are also being moved to. The two places where it writes back to the model (gradient markers after a range side effect, and a changed range adjuster) use a transaction state and a transaction purpose that no longer exist. They also reach the model through members that are gone. Make it build again while keeping the current behaviour: it opens its own top-level, non-user transaction when none is open, and otherwise nests the write.

When the view's markers change, the view model builds one SMGradientStop per view marker. Each stop keeps the model's existing color at that index and takes the marker's value, read today through `.Value.Value`. It then writes a new SMLinearGradientBrush to ColorScaleModel.Markers. It decides how to write by asking the transaction manager, reached through ModelElement, whether a transaction should begin. If the answer equals BeginTransactionState.None, it calls TransactTopLevel with TransactionPurpose.ExternalOperation. Otherwise it opens a nested BeginTransaction. The adjuster listener does the same check. It gets the model by casting Owner to NationalInstruments.Core.ViewModelBase. It goes top-level when no transaction is open or the open one is non-interactive, and it picks ExternalOperation or User as the purpose.

The framework has changed under this code. BeginTransactionState no longer means "nothing open" through a None value. Instead it reports whether beginning is allowed, as Allowed or AllowedAndDestinationDirty. ExternalOperation has become NonUser. The marker value is probably no longer a nullable double. Related files show the same kind of churn, such as DisplayFormat becoming NumericDisplayFormat and UndoBegin/RedoBegin becoming RolledBack/RolledForward. So this is an API migration, not a logic change.

I map "not in a transaction" to the state being Allowed or AllowedAndDestinationDirty, using an `is … or …` pattern. I include both because the dirty flag should not push us into the nested branch. Any other state falls through to the nested path, as before. I should still check which other members the enum has now. If one of them means beginning is forbidden, calling BeginTransaction in the else branch could be wrong there. NonUser keeps these side-effect writes out of the user's undo story, as ExternalOperation did. For the model, I cast Model to Element to get TransactionManager, since ModelElement is gone. Owner.Model can be read directly, so the ViewModelBase cast can go. For the marker value I use Convert.ToDouble with the invariant culture. That copes with whatever numeric type the marker now holds and does not depend on the thread culture.

There is one edge to note. Convert.ToDouble turns a null marker value into 0, where `.Value.Value` would have thrown. A missing value now silently becomes an offset of 0 rather than a crash. I need to decide whether that is acceptable or whether nulls should be skipped. The loop still assumes the model has at least as many gradient stops as the view has markers, and the adjuster still only writes back when it differs from the model. The comments near the top-level branches still say "external operation", which I may reword.

A test should cover a few things. The marker values must come through as the stop offsets with the model's colors kept. With no open transaction, setting markers must produce one top-level NonUser transaction. Inside an open non-interactive transaction, the adjuster write must go top-level with purpose User. With an interactive owner, it must nest as NonUser.